A door that starts out open comes out in the wrong orientation. It is moved by its open offset at startup but is not turned. Closing it then turns it by the wrong amount. An initially open door should look opened and close back cleanly to its closed pose.

When isOpen is set at initialization, the Animate_door setup adds Direction to the position and marks the activatable as activated. It never applies Rotation, so the door sits shifted but unturned. GetEndRotation, when the door is open, multiplies by the inverse of Euler(closedRot) rather than Euler(Rotation). Closing therefore undoes an amount that does not match how the door was opened. How closedRot is set and what else reads it still needs a look. The open and close paths are asymmetric, so a door that starts open ends up in the wrong place after closing.

I'll make the two paths mirror each other, the same way position already uses Direction both ways. At startup I'll apply Rotation after the position offset. In GetEndRotation's open branch I'll use the inverse of Euler(Rotation). A test should start a door open, check its rotation equals start times Euler(Rotation), close it, and check it comes back to the start rotation. A door that toggles from closed to open to closed should also return unchanged.